Library items such as a road settings entry cannot be written to XML and read back. Serialization currently fails on the base settings class. Saving library items as XML should work, and a reloaded item should keep its name and road width.

The library settings base class holds plain public fields, including the name, description, colour, child items and icons. It also holds ExternalIds3d, a List<IntPtr> that tracks 3D objects created at runtime. XmlSerializer cannot handle IntPtr, so building a serializer for LibrarySettingsRoad probably throws before any XML is written. Those ids are process-local handles and have no meaning after a reload, so the right fix is to mark the field [XmlIgnore] instead of converting it to a serializable form. The field keeps its empty-list initializer, so a deserialized item still starts with a usable list.

For the test I want a real round trip. I take the "Street" road from NewLibrary, serialize it with XmlSerializer to a StringWriter, and deserialize it from a StringReader. Then I check that SettingsName is "Street" and that GetTotalWidth() returns 4.5. The width check shows the nested road data comes back too, not only the name. The test file needs a using for System.Xml.Serialization. Other members, such as ItemIcons or derived-class fields, may still trip the serializer, and they still need a look if the test fails.